The player-position variable in the coin and obstacle recycling scripts is named `PlayerXpos`, yet it holds a Z coordinate offset behind the player. Collider parameters also carry inconsistent names such as `cols` and `cold`. This misleads readers, so these names should be made accurate and consistent without changing behaviour.

In coinsVisibleCheck, `PlayerXpos` is set to the player's transform position z minus 150. Every frame the code checks whether that value is greater than this object's z, and if so it rolls `Random.Range(0,2)` to decide what to do with the coin set. Obstacle does the same with an offset of 100 and then repositions itself ahead using that value plus a random Z. Both scripts call it an X position, but it is really a point on the Z axis behind the player. I'll rename it `behindPlayerZ` in both scripts. This is a pure rename, so the offsets, comparisons and random ranges all stay exactly as they are.

While I'm doing this, I'll also make the trigger callbacks consistent. Obstacle's `OnTriggerStay(cols)` and cointRotation's `OnTriggerEnter(cold)` both become `other`, which matches Unity's usual naming. Unity matches these messages by method name and signature, not by parameter name, so the callbacks keep firing the same way. Other scripts probably have similar leftovers that still need a look. No new test is needed. Checking in play mode that coins and obstacles recycle and collide as before is enough.